When a booth capture fails with an error other than cancellation, such as no fresh camera image, the operator gets no explanation. The failure should appear in the workspace notice as a readable message, and no capture should be saved. That way the operator knows to check the camera.

Today both the Space key handler in OnKeyDown and the "Start capture" button assign captureTask = BeginCaptureAsync() directly. BeginCaptureAsync catches only OperationCanceledException. Any other exception passes through after finally has reset the UI, and record stays null. The exception then just faults captureTask and nobody reports it. The UI looks idle again with no hint of what went wrong. I will route both entry points through one wrapper, RunSafely(BeginCaptureAsync). Then the Space key and the button share a single reporting path, and I avoid duplicating try/catch logic at each call site. I will also update the comment in BeginCaptureAsync to say where non-cancellation errors now go.

The test opens the booth, presses Space, and awaits captureTask. That await must not throw, which means the wrapper has to swallow and report the error rather than rethrow it. The test then asserts three things: the WorkflowNotice is visible, its "Workspace message" label reads "No fresh camera image. Enable the camera and check its connection.", and store.State.captures is still empty.